Two names in the weld node code no longer say what the code does. GetCurrPose2 does not fetch a pose. It waits until the arm reaches a target pose and returns whether it arrived. ListViewItem_PreviewMouseLeftButtonDown handles clicks on rows of the ML group DataGrid, not on a ListView. Rename both so that readers and future maintainers are not misled, with no change in behaviour.

GetCurrPose2 takes a target float[] and a CancellationToken. It returns true when the arm arrives at the target. It returns false on timeout, cancellation, an exception, or when no node editor is attached. MoveToWeldPoint awaits it after starting the jog, and the Reverse handler depends on it to set mtp_change once cts_mtp is cancelled. The "Curr" and the trailing "2" suggest a second way to read the current pose, which is wrong. WaitForPose describes what it does. The click handler reads an MLLists from the sender's DataContext. It is attached through an EventSetter on the DataGridRow style built for ML_Group_DataGrid, so the ListViewItem prefix is probably left over from an earlier ListView layout. MLGroupRow_PreviewMouseLeftButtonDown names the row it actually serves.

This is a pure rename, so signatures and bodies stay the same. Every reference has to change together: the method declarations, the await in MoveToWeldPoint, the comments and the summary that mention GetCurrPose2, and the MouseButtonEventHandler built in the row style setup. I still need to search the whole project, including any XAML, for other uses of either old name so that nothing is left unbound. A test would check that move-to-point still unchecks MoveToPoint on arrival and on timeout, and that clicking an ML group row still selects its MLLists.